The notification-options test in the login tests assembles its own page. It builds a blank GameObject, adds the page component, and fills every private field with placeholder toggles and labels by reflection. So the test checks a page nobody can reach in the game, with toggle groups and pairs that the test invents itself. It also starts from a bare game scene rather than a logged-in game. I want the test to reach the notification page the way a player does: log in, open the options from the lobby, and switch to the notification tab.

Right now `NotificationPage()` creates an inactive GameObject and adds `OptionNotificationTabPage`. It then walks the page's declared non-public instance fields. Each field gets a child object, and each non-array field's child holds a component of the field's type. Array fields get a two-element pair, "No" at index 0 and "Ok" at 1, with any `UIToggle` put into group 1. The test also begins with `StartGameScene()`. So the page's layout, its wiring and its toggle-group behaviour all come from the test and not from the window the game actually opens. The other suites are moving the same way, dropping their hand-wired tab pages and fields in favour of the real window sets, and `Wire.Lobby` now creates the scene-start objects and raises `LoginToLobby`.

My plan is to start with `Game.StartAtTitle()` and `Game.LogIn()` so the lobby exists the way a login leaves it. From `MainLobbyGUI`'s `uiLordInfo` I find the `MenuButton` named "uiOptionButton" and fire its click through `UIEventListener`. That should open the `OptionJP` window. In that window I click the `SpriteOnOff` named "uiTabButton1" and return the `OptionNotificationTabPage` found with `GetComponentInChildren`. I search by name across children, including inactive ones, instead of reading private fields. That matches how the other tests now press real buttons, and it keeps the test independent of field layout. The tab index 1 and the button names are assumptions I still need to check against the prefabs.

`Choose` sets the chosen toggle's value through the private pair field. I'm not sure the real page's toggles are grouped so that turning one on turns the other off. To be safe, I turn the opposite toggle (`1 - index`) off first and then turn the chosen one on. Setting them in that order should also avoid a moment where both toggles are on. One edge case: `GetComponentInChildren` without the include-inactive flag returns null if the tab did not activate the page. A null page would then make the test fail loudly, which is what I want.

The test itself should still pin down the behaviour. It sets `optionPushLab` and `optionPushExpedition` on `GameConfig`'s `nativePlatformOption`, picks "No" or "Ok" on each pair, and asserts that the stored option values follow the choice. Those checks now run against the page the option button really opens.